The comments in the XTrader indicator mislead readers. In the bar-update routine the step headers are numbered 1, 2, 5, 3, 4, 6, so the numbers no longer match the order the code runs in. Someone reading or changing the logic could believe a step runs in a different place than it does. The pivot class header still says "the recipe", and the comment over the ShowZone drawing block says "plot to see the line", which does not say what that block draws. I want these comments to describe the code as it runs, with no change to what the indicator computes or draws.

Right now the bar-update routine is split into sections with numbered headers. The order in the code is: direction of the bar (1), confirmed pivot (2), the zone-return check (5), the reaction to the confirmed pivot (3), remembering the bar's direction (4), and publishing what is drawn (6). The touch check comes ahead of the pivot handling, and the numbers do not match that order. The code order is the true order. The touch flags, longTouched and shortTouched, are set before HandleLowPivot and its counterpart run. The "Remember this bar's direction" note also depends on coming after the pivot comparison. So a number that says 5 comes after 3 points the wrong way.

I could renumber the headers 1 to 6 to match the current order. But the numbers add nothing the position in the code doesn't already show, and the next reorder would break them again. So I'll drop the numbers and keep the descriptive header text. That way the headers still mark the sections and can't drift out of sequence. The pivot class header loses "the recipe:" and becomes a plain "anchor pivots" banner, padded to the same width as before. The ShowZone comment needs wording that says what the block does. It builds a tag from "XT_LTop" plus longSeq, apparently to draw the zone's top edge separately from the line ray drawn just above it. I'll describe it as the zone edge drawn as a ray of its own. I still need to check the draw call that uses that tag to confirm it really is a ray. If it isn't, the comment should say what it actually draws.

Every edit is inside a comment, so nothing in how the indicator behaves changes. I should make sure no other comment elsewhere in the file refers to these sections by number, such as "see step 5". Dropping the numbers would leave that kind of reference dangling. The explanatory comments under each header stay as they are, including the note that the touch check is the signal gate and the note about ordering after PublishPlots.

There's no new behavior to test. The check is that the indicator still compiles and that its plots, signals and zone drawings are the same as before on the same data. Comparing the output on a fixed chart before and after is enough to show the edit is purely textual.